The ad-handling component is hard to read because several names say nothing or mislead. A field called is_double_coins holds a GameObject, not a flag. A debug counter is misspelled as debig_rotae_ad. Several locals and parameters are just called temp, including the availability result, the object passed to show_reward and the consent answer. Whoever next touches reward payout or consent handling has to reverse-engineer what each one means. Each of these should get a name that says what it holds, while ad, reward and consent behaviour stay exactly as they are.

In ads_calling, show_reward stores whatever GameObject it receives in a private field named is_double_coins. Later, ad_the_reward returns early if that field is null and pays out only when the object's tag is "double_coins". The name reads like a boolean, yet the code compares it to null and reads its tag, so anyone skimming ad_the_reward can misread the logic. I'm calling it reward_source, because that is what it is: the object that asked for the reward. The debug counter debig_rotae_ad is a misspelling, so it becomes debug_ad_index. The local temp in is_reward_avail becomes available. The parameters temp in show_reward and yes_consent become source and answer.

I'm renaming rather than restructuring. is_reward_avail could collapse into a single return of the three checks ORed together, and the field could become a real bool computed in show_reward. Either would change when the tag is read, or how the code is shaped, and I want this step to be purely about names so it can be reviewed at a glance. For the same reason, debug_rotate_ad keeps its bound exactly as it is. Its comment already says the index wraps after exceeding 3, so the last three entries of formation_1 are never reached. Whether that should change is a separate behavioural question, not part of a rename.

The fields are private with no serialization attribute shown, so renaming them probably doesn't disturb any saved inspector values in scenes, though I'll confirm no SerializeField is involved. The parameter renames on public methods don't affect positional callers or SendMessage. Any caller in the project that uses named arguments for show_reward or yes_consent would break, so that still needs a search. I'm also folding a similar throwaway temp in remote_more_games, where the random page URL is built into temp and then copied into serverUrl, into a single assignment to serverUrl.

A test should pin down that nothing observable moves. ad_the_reward does nothing when show_reward was never called, and acts only for an object tagged "double_coins". is_reward_avail returns true when any of the three networks reports availability and false otherwise. yes_consent requests the storage permission only when the answer is 1, always forwards the same answer to ConfigureAdcolonyAds, and hides the dialog. debug_rotate_ad sends formation_1 entries by index and resets the index to 0 after it goes past 3. Building the project confirms that no leftover reference uses the old names.